The Mb protocol report still checks its layout mode against the old nested Mengenberechnung mode value, while the mode is now expressed through the shared print enum in the config data types. The report should use the shared mode value, so that it builds and the number column is still hidden in the default (quantity calculation) mode and shown in all other modes.

Right now the report compares _layout.Mode with Layout.LayoutParamsMbProtokoll.Modus.Mengenberechnung in three places. Two are in the header table and one is in the content row. The two that use != decide whether the number column exists at all. The == inside the header ternary picks between the ColHeader_PosNr and ColHeader_LfdNr captions. The mode is now defined by MbProtocolMode in LanbeVio.Config.Datatypes.PrintEnums. C# will not compare values across two different enum types, so these checks have to name the new enum. Probably _layout.Mode already has that type. I still need to check the layout params to confirm this and to confirm that Default is the member that means quantity calculation.

I am only swapping the enum reference, with the same operators in the same places, so the report behaves as before. Header and content have to stay in step. If only one of them is updated, the header cells and the content cells no longer line up. A test should build the report once in Default mode and check that neither the header row nor the content row gets the Number cell. It should then build it in one other mode and check that both rows get the Number cell with the expected caption. I also need to search for any other use of the old nested enum that still has to move.